The calendar exposes some of its members twice: once under readable names such as CurrentDate, SelectionMode and IsDateSelected, and again through meaningless aliases like OFCFDNGCIEC, PBBLBJNNLPB and MFIDMMBEAIL. The date-changed event and the panel-animation flag carry only unreadable names. The clock needle code reads and writes the date through the alias and subscribes to the unreadable event, which makes it hard to follow. The wanted outcome is that the clock needle, and every other user of the calendar, works through one set of readable names and that the duplicate aliases are gone. Behaviour stays the same.

The needle component drives the calendar's time whenever the user drags a hand. For the minute hand it works out an hour carry of plus or minus one, adds it to the calendar's date with AddHours, and writes back a new DateTime with the new minute. The second hand carries a minute and sets the new second. The hour hand reads the current hour and shifts by the difference between the previous and new hour positions. Each case goes through OFCFDNGCIEC, a property that just forwards to CurrentDate in both directions. When the component is enabled it subscribes OnTimeChanged to FJPENGICEDO, the event raised from OnDateTimeChanged, and calls the handler once with the current date. When it is disabled it unsubscribes. Nothing is wrong in behaviour. The issue is that the names tell a reader nothing and the aliases duplicate real members.

Because OFCFDNGCIEC's getter and setter only forward to CurrentDate, replacing each use with CurrentDate changes nothing at runtime. Every AddHours and AddMinutes call and every DateTime rebuild keeps its arithmetic and its Kind. I am renaming the event itself to DateTimeChanged rather than adding a second, well-named event that forwards to the old one. A forwarding event would leave two subscription points. It would also be easy to subscribe through one and unsubscribe through the other, which would leak handlers. With a single event, the += in OnEnable and the -= in OnDisable plainly pair up. I am also deleting the alias properties instead of keeping them marked obsolete. Leaving them in place keeps the confusion alive, and I don't know of any outside callers. Whether anything outside this set of files still uses them needs a check, for example scene-bound or reflection-based callers.

The rest has to move at the same time or the build breaks. In the calendar class, the aliases PBBLBJNNLPB and MFIDMMBEAIL go, FIBFMPGGINJ becomes m_AnimatePanels, and OnDateTimeChanged raises DateTimeChanged. The month picker's OnCellSelected and its selection check change to the readable names, and the panel animation code reads m_AnimatePanels. Renaming a public serialized field from FIBFMPGGINJ to m_AnimatePanels may drop values already saved in scenes or prefabs. Such a field would fall back to its default of true, so that is worth a look. In the same sweep, the menu strip's MNEEKENLKLD constant class goes in favour of ShortcutModifier directly, and a parameter of SetImageFormat gets a readable name.

Testing should show that behaviour holds. Dragging the minute hand across the top should still move the hour by one. The hour hand's delta should still shift the date. Enabling the needle should fire OnTimeChanged once with the current date. After a disable and enable cycle, one date change should produce exactly one callback.